The loop that turns oscillogram rows into averaged result rows is hard to follow because its local names mislead. `interval2` does not hold an interval; it holds how many blocks make one output row. `SmpAppender` holds the target record, not an appender. `cc20` hints at 20 ms when it is just the active channel calculators. `rows2` is one result row and is easy to mix up with `rows`. Please give these locals names that say what they hold, and keep the explaining comment in step. The output must stay exactly the same.

The method walks `rowsCollections`. For each non-empty collection it creates a target record through `CreateRecord` and stores it in `SmpAppender`. Whenever the sample layout changes, it recomputes `cntT` and `interval2`, finishes the open `rowAppender` and opens a new one through `CreateArchive` for that same record. Below an `interval` of 20, `cntT` is half of `sper` and `interval2` is 1. Otherwise `cntT` is `sper` and `interval2` is `interval / (200 / (lenArr / sper))`. For every row it reads data into the active calculators (`cc20`) and feeds each sample through `AddValue`. Each time `cnt` reaches `cntT` it either builds a result row (`rows2`), calls `Sum` on each calculator and appends the bytes, or calls `SumST` to carry the partial block.

Nothing in this logic is wrong. The problem is that the names fight the meaning. `interval2` reads like a second interval, yet it is compared against `cnt10ms` as a block count. `SmpAppender` is typed `SmpMeasNameDB` and is passed into `CreateArchive` as the record, while the real appender is `rowAppender`, so a reader can confuse the two. `cc20` suggests a 20 ms subset, but it is just whatever `ChanelCalculator.GetActive(chanels)` returns. `rows2` sits right next to `rows`, which is a whole collection, not one output row. My fix is `blocksPerRow`, `targetRec`, `active` and `resultRow`.

I keep this to renaming locals on purpose. Pulling the block-size setup or the row emission out into helper methods would also make the code clearer, but it would mean passing `cnt`, `cnt10ms`, `firstApp` and the appender state by reference. That is a larger change and harder to review than this confusion warrants. Local renames cannot change the compiled behaviour as long as each new name neither clashes with nor shadows another name in scope. Before I settle on them, I still need to check that `active`, `targetRec`, `resultRow` and `blocksPerRow` are not already used elsewhere in this method or as members the method relies on. The declaration of `interval2` next to `cntT` changes with the rename. The comment that explains the block scheme names `interval2` twice, so it has to say `blocksPerRow` too, or it will point at a variable that no longer exists.

The arithmetic stays as it is. The integer divisions in the block-count formula, the half-period branch below 20, and the `(i + 1) / freq` time offset all remain byte-for-byte the same. Every use of each old name has to be replaced, including the `foreach` loops over the calculators in the read, add, sum and `SumST` paths. The other locals keep their names, since the request covers only the misleading ones. I also leave `chanels` and `ChanelCalculator` spelled as they are, because those names come from outside this loop.

Since the change is meant to be purely mechanical, the check is that the compiler accepts it and that the output is identical. Anything else the compiler flags, such as a missed reference, points to a slip in the rename.

A useful regression test runs the same input through the calculation before and after the rename and compares the archived rows byte for byte. It should cover an `interval` below 20, where each half-period block becomes its own row, and an interval of at least 20 where `blocksPerRow` is greater than 1, so that both `Sum` and `SumST` are exercised. It should also include a mid-stream change in `sper`, which forces the appender to be finished and recreated for the same target record.